After the coil design calculation stores its results, the final step still hands the message to the old indicator routine, not to the coil solver entry point meant to finish the run. Both places that end a design run should call the solver instead, so the text callers receive reflects that solver.

Today, once DesignParameters.StepBase is set to totalSensible and the results are stored, the method ends with IndicatorRunner.Run(ref message). Because message is passed by ref, whatever that call leaves is what the caller gets. The earlier comment says ComputeProperties sets resultCode and message before that final call. The other design routine, whose loop breaks after a stored result or a property error, has the same tail with errorMessage. The wanted outcome is for both to hand off to CoilSolver3.TryCalculate, keeping the same ref signature, so neither the call sites nor the message flow change shape.

I am swapping the call in both places rather than wrapping IndicatorRunner, because the callers only need the one entry point. I am also updating the comment that names the final call, so it doesn't mislead. Any other callers of IndicatorRunner.Run still need a look. A test should show that a normal finish returns the message as TryCalculate leaves it, and that a property error still breaks out without reaching that call.